Two things are wrong in the game board. First, when the login server can't be reached, the player is told the server is down and then also gets "User name does not exist. Game will proceed in offline mode." That second message is false and confusing. Second, there is no way to play a game against the computer. The user should be able to pick the two teams and which side they manage, and start a full game offline from a clean board. It should bat or pitch correctly for whichever side they chose, so the game stays usable when no server is available.

The login path runs two checks in a row. When the lookup fails because the server is unreachable, the first branch sets `valid = false` and `ServerDown = true`. The next check only asks whether `memberId` is null or `DBNull.Value`. In the server-down case `memberId` was never filled, so that check also fires and shows the "User name does not exist" box. The cause is simply that the second test ignores the outcome of the first. Guarding it with `valid &&` keeps the unknown-user message for a real lookup that returned nothing, and stops it from piling onto a connection failure. I don't want to reorder the branches or return early, because the rest of that routine still has to run for the offline case.

For the game against the computer, I need a mode entry alongside `LongRoad`, `Classic` and `Promotional`. It sets `SinglePlayer` true and clears the other three flags, so no earlier mode leaks into this one. It hides the menu control `ctlMnu` and shows the game-start control `ctlGS`. The user picks teams and side there, so this entry only switches the screen. The actual setup happens when `ctlGS` calls back with visitor id and name, home id and name, and whether the user is home. That callback has to be reachable from the control, so it is `internal` rather than private.

Setup has to leave a clean board, since a previous game may have run in the same form. That means:
- `GameOver`, the inning, count, outs, runners and every score counter go back to their starting values.
- `vctr`/`hctr` go to 1.
- `ClearScoreboard(true)` runs, and the balls and strikes labels show "0".
- `pbe` is dropped, the game log `dsLog.GameLogMy` is cleared and `CurrentLogRow` is reset.

After that come the team names on the labels and the user's side on `optH`/`optV`, then a fresh `PlayByPlay` docked in `pnlScreen` and a new `MySqlData`. Both teams are then filled through `taB` and `taP`.

The visitors' grids are copied into the box-score grids through Box.xls right here. `LoadHomeTeam` does the same copy for the home grids itself, so I don't duplicate it. I call `SetPitcherV` directly. The home pitcher of record probably gets set when the half-inning handler runs, since I start the game by checking `optVUP` and calling `AfterInningEnd`. That path still needs a look to confirm.

The manager buttons (pinch, lineup, change pitcher, box score) are shown for both sides. The bat and pitch buttons are shown only for the user's side: `btnB`/`btnP` when the user is home, `btnBV`/`btnPV` when the user is the visitor. Then `ScrollBoard.StartScroll(Inning)` runs and `t1` is enabled.

The pitch button hides both pitch buttons and calls `PitchTheBall`, and `PingLog` shows the button again once the result comes back. The bat button hides both bat buttons. Against the computer there is nobody to choose the pitch, so it pitches at once. In other modes it should only hide the buttons, so the pitch call is conditional on `SinglePlayer`.

Edge cases to watch:
- A second game after a finished one must not carry runs, log rows or lineup rows over. Emptying `dsV.PlayersMy`/`dsH.PlayersMy` before filling, plus the lineup rebuild in the load routines, covers that.
- A user on the visiting side must see the `BV`/`PV` buttons, not the home ones.

A test through the harness should cover two things. First, with the server unreachable, only the server-down message is recorded and not the unknown-user one. Second, starting a single-player game leaves inning 1, zero scores and the bat and pitch buttons visible only for the chosen side.